The order document builder no longer compiles. In preview mode it copies the contact number, the tax type and the tax label ("IGST" or "CGST") onto the shared print preview form, but it writes to members of that form that probably no longer exist. Other forms in the project have the same kind of broken reference. The wanted outcome is a project that builds again, with preview mode still handing those values to the preview form's existing fields. Printing and other modes should behave exactly as before.

When printMode is "PREVIEW", the builder pushes values onto My.Forms.PrintPreviewForm2 as it goes. ContactNo is set once it is read from the row. TaxType is set after it is reset to 0. TaxLabel is set to "IGST" or "CGST" depending on IsIGST, in both the tax-inclusive branch and the plain SalesRate branch. These assignments probably fail to build because the preview form exposes differently named fields: _companyName, _taxRate and _gstSummary. The other forms show the same pattern. CurrentStaffAccount is being pointed at StaffAccountForm, and MaxOnlineStoreItems is being pointed at PageSize.

I could add ContactNo, TaxType and TaxLabel back to the preview form. That would spread duplicate state across a shared form instance. I would rather retarget the six call sites to the fields that already exist and leave the builder's own logic alone. The IGST/CGST branching, the rounding of TmpCGSTAmt and NetRate, and the early exit when the order is missing all stay as they are. I am not fully comfortable with the mapping, though. A contact number going into a field called _companyName, and an integer TaxType going into _taxRate, are both unclear pairings. I still need to check what the preview form actually does with _companyName and _taxRate, and whether their types accept these values without a silent conversion. If the names really mean company name and rate, this only fixes the build and the preview may display the wrong thing, which should be raised rather than assumed correct.

A test should build a preview for an order with and without a contact number. It should cover both IsIGST states in both rate branches and check that _gstSummary reads "IGST" or "CGST" accordingly. It should also confirm that non-preview modes never touch the preview form.